The in-bed sinus tachycardia and sinus bradycardia statistics can only be reported as whole-night totals. There is no way to describe each individual episode, meaning when it started and ended, its fastest, slowest and average heart rate, and its count. Reports and downstream consumers need this per-episode detail so clinicians can see when each tachycardia or bradycardia run happened and how severe it was. The model should be able to carry a list of such episodes alongside the existing summary figures.

In this namespace the in-bed sinus rhythm results are modelled as summary classes. Bed_Sinus_Tachycardia_All is documented as the statistics for sinus tachycardia during in-bed monitoring, and it probably has a bradycardia counterpart. These summaries aggregate over the night. Nothing in the model represents a single episode, so an analysis that finds several separate tachycardia runs cannot hand them over individually. That is the gap I need to close.

I'll add two small plain classes, Bed_Sinus_Tachycardia and Bed_Sinus_Bradycardia, and place them just before the summary classes. Each gets a start and end as TimeSpan, which fits offsets into a recording. Each also gets max, min and average heart rate as double and a count as int. I considered one shared "episode" class used for both rhythms. I'm keeping them separate with prefixed property names such as Sinus_Tachycardia_Hr_Max, because the existing classes already use that prefixed naming style and serialised output stays unambiguous. I'm keeping the XML summary comments in Chinese to match the rest of the file.

Other work follows from this. The summary classes probably need a List of these episode types, and the code that detects rhythms must fill them. Both still need checking. Edge cases to handle: an episode where start equals end, an episode that runs to the end of the recording, and an empty list when no episode occurs. The meaning of the per-episode count also needs settling. A test should check that each detected run produces one episode with the right bounds, that min ≤ ave ≤ max, and that serialisation keeps the property names.